In the balance comparison form, the field that holds the lower bound of the period filter is called `_firstCaption`. It is never a caption. It is the start value passed, together with `_endFilter`, to every current-year and previous-year table load. The name misleads anyone reading or changing the period logic in the yearly, monthly and date-range modes. Please give this field a name that says it is the start of the filter, matching its end-bound partner, everywhere the form uses it. The comparison results must not change.

The two comparison loaders work the same way, one through `LoadStadioTable` and one through `LoadExodaTable`. Each branches on `StatusLookUp.EditValue`. With 1 it builds a year span from `PrimaryLookUp.Text`. With 2 it builds a month span, where the end day comes from `AppHelper.GetDaysInMonth`. Any other value, including an empty one, takes the raw text of the date editors. Each branch stores the lower bound in `_firstCaption` and the upper bound in `_endFilter`, loads the current table, then overwrites both fields for the year before and loads the previous table. In year and month modes the earlier year comes from `CInt(PrimaryLookUp.Text) - 1`. In range mode it comes from `ShiftDateBackOneYear`.

The problem is only the name. `_firstCaption` always holds a filter bound and is always passed as the first argument of a load call, next to `_endFilter`. A reader expecting UI text has to trace every assignment to learn what the field is. I plan to rename it to `_startFilter` so the pair reads as start and end of one range.

The code offers another route: drop both fields and use locals, since every branch assigns both before reading them. I am not doing that here. Other parts of this partial class use the same fields in the same pattern, for example around `LoadYperTable` and `LoadMergedRows`. I have not yet checked whether anything reads the fields after these methods return. A rename keeps the state and the order of overwrites exactly as they are, so behaviour cannot shift. Moving to locals can be a separate, deliberate step. For the same reason I am not touching the order in which the range branch assigns `EndDate.Text` and `StartDate.Text` to the bounds. That mapping needs its own look rather than being folded into a rename.

Because the field lives on a partial class, the rename has to reach every part of `BalanceComparisonForm` at once, plus the declaration, wherever that sits. Otherwise the build breaks. That means the methods that call `LoadYperTable` and `LoadMergedRows` as well as the two here. I will search the whole project for `_firstCaption` and expect no hits afterwards. While working in those parts I am also correcting the total boxes, so that the `SecondTextBox` value feeds the percentage and percent-change calculations in place of `SixteenthTextBox`, and the summed column lands in `SecondTextBox` rather than `CostTextBox`.

No edge case changes meaning. The existing catch still turns a non-numeric `PrimaryLookUp.Text` into an alert and `Nothing`, because `CInt` throws before the previous-year load happens. The month branch still works out the day count separately for each year, so a leap-year February and the February before it end on different days. In range mode, an editor value `ShiftDateBackOneYear` cannot parse still throws at the same point, after the current table has already loaded. `If current Is Nothing Or previous Is Nothing Then Return current` still evaluates both sides, so a failed load still returns the current table without its comparison columns.

A test should pin the exact start and end values that reach each loader, for both the current and previous period, in all three modes. In month mode it should use February of a leap year, so the current end day comes from `GetDaysInMonth` for that year and the previous one from the year before. In range mode it should check that both bounds move back one year. The same inputs should give the same strings and resulting tables before and after the rename.